A pre-contract (avant-contrat) can be created, edited and saved, but it cannot be sent to Perval-Bien. Its V2010 flux can already be produced, and the Perval filings, requisitions and copy requests are gaining their own send actions, but the pre-contract has no way to go out through the Planète message service. Users need to send it from the application. Once sent, it should be marked as being processed and saved. Only users the Planète service authorises may send, and a message the service refuses must leave the pre-contract unchanged.

Today the pre-contract business object holds its fields (creation and integration dates, errors) and can save itself, but nothing pushes it out. Its flux comes from SerialisationAvantContrat.SerializeToString. The Planète Helper's send takes a flux, a message id, a destination, a flux id, a part id, an out timestamp and a project version, and returns something empty on refusal. The Perval filing and the requisition sender being built alongside use the same pattern, so I follow it. I check IsAuthorisedUser first and throw a SecurityException if it fails, matching the Perval Envoyer. I build the message id from WinnotTools.GetID for a Message plus the V2010 MessageID suffix. Then I call send with Perval's V2008 ToPerval destination, the avant-contrat FluxIDEnvoi and PartIDActe, and VersionProjet.AvantContrat2010.

Unlike the Perval filing, there is no signed part here, so there is no signature step and no precondition that something be signed. A refusal can arrive in two ways: an empty return value, or a PlaneteException. The exception is logged with its code and message and turned into false, so the caller gets one failure signal. In both cases Etat must not change. Only after a successful send do I set EnvoyeEnCoursDeTraitement, and the method's result is Save's result. One case still to handle is a send that succeeds followed by a save that fails. The method then returns false even though the message went out, and the caller needs to know that.

Tests should cover four cases. An unauthorised user gets the exception and nothing is sent. An empty send result leaves the state unchanged. A PlaneteException is logged and returns false. A successful send sets the state and saves. The UI action that calls this still needs to be wired, and that calling code needs a check.